Every test class starts the game with its own copy of the same boot steps: reset the engine, switch off resource instantiation, give PlayerPrefs a temp file, then run the boot. Each class also repeats a frame-stepping helper. The copies can drift apart. Tests should share one way to get a fresh game and to advance frames.

Today SkillTests' Start calls UnityEngine.Player.Reset, sets InstantiateAllResources.InstantiateBool to false, points PlayerPrefs.FilePath at a new temp file, and asserts Boot.Run(3000, ...). It also defines a private Frames(n) loop over UnityEngine.Player.Frame. CraftTests, ArenaTests, ShopTests, FightTests, QuestTests, BagTests, DungeonTests and BootTests carry the same lines. Any change to startup, such as a login-only boot, would have to be copied into every one of them. I'll move both into one static class, FreshGame, next to BootTests. Its Start takes an optional loginOnly flag and passes it on to Boot.Run, which probably needs that extra parameter.

In each class I'll add a using static import so the existing Frames calls still resolve, and I'll drop the local Frames. Setup specific to a test stays in that class: SkillTests still clears Wayfinding and AutoAI first, and ShopTests still resets the SDKManager state before the boot. A local Start would hide an imported FreshGame.Start, so the calls must be written out in full. Nothing should change in behaviour, so the existing tests passing again is the check, and BootTests still pins down that the game logs in and reaches Map111.